The notion entities, NotionsCHPLEntity and its siblings, expose English property names such as RecordId, ClosingAmount, ClosingBalance and ClosingBalanceDifference. Bindings and data mapping elsewhere probably expect the abbreviated column names, so these values likely fail to show or round-trip. The public properties and their change notifications should use the same abbreviated names as the underlying columns, consistently across all these entities.

In NotionsCHPLEntity each property already has a backing field named after the column abbreviation: _ID, _QMSJ, _QMZMYE and _QMZMYEYQMSJDCE. The public names are English aliases, though, and RaisePropertyChanged passes those English strings. Anything that resolves members by the column name, such as grid bindings, reflection-based mapping or serialization against the server's field names, probably finds no matching property. I could keep the English names and update every consumer instead. But the fields and the sibling entities centre on the abbreviations, and the wide UC_SB_JRQYCWBB_XQYFZ_CHPLEntity is changing the same way. Renaming the properties back to ID, QMSJ, QMZMYE and QMZMYEYQMSJDCE is the consistent fix with the smallest footprint.

The main hazard is a mismatch between a property name and its notification string, which would leave the UI stale without any error. Each setter's string has to equal the new name exactly. The summary comment on the difference field names the properties, so I'll rewrite it to use the new names. Its statement that the difference is stored as entered and not recomputed stays as it is. Project and Category keep their names. I still need to search the project for remaining uses of the old names, such as XAML paths or code assignments, and update them, since the compiler won't catch the string-based ones. A test should check two things: setting each renamed property raises PropertyChanged with exactly its own name, and reflection finds ID, QMSJ, QMZMYE and QMZMYEYQMSJDCE on the entity.